The slot-hover callback in several targeting abilities is spelled "CursotEnteredSlot" rather than "CursorEnteredSlot". The typo also appears in doc comments that refer to it. Readers have trouble finding the handler, and searches for "Cursor" miss it. The name should be spelled correctly everywhere it is declared, passed to ChooseTarget, or mentioned in comments, and behaviour must stay exactly the same.

This ability declares a private CursotEnteredSlot(CardSlot) handler. It shrinks the previous marker over 0.1 seconds and clones the shared target prefab over the hovered slot. Activate passes the handler as the hover callback to bm.ChooseTarget, and the doc comment on the static target field names it too. The misspelling also runs through the sibling abilities, so I'll fix it across all of them in one go rather than leave a mix of names. It is a private method referenced only inside each class, so the rename touches the declaration, the ChooseTarget argument, and any comment references in each file. Nothing outside the classes should break. Even so, I'll search the project for any leftover "Cursot" spellings, including the CursotEnteredSlot2 variant in the thrower ability. That same file has odd local names, validboi and banana, and I'll make them descriptive while I'm there.

Because this is purely a rename, there is no logic to test. What matters is that the project still compiles and each targeting ability still shows its marker on hover. A quick in-game check of one ability would confirm that the callback is still wired up.